The backing field behind the Avatar property is misspelled as "avarar". The typo makes the setter logic harder to read and search, and it invites mistakes when someone edits it. It should be renamed to the correct spelling without changing how avatar paths are stored or returned.

Today the Avatar property, bound to "avatar_path", keeps its value in a private field named avarar. The setter does the following. A value that already contains the avatar base address is stored as-is. Any other non-null value gets the base address and a slash prepended. A null value stores null. An avatar that was never set reads as "". The name is simply a typo. A reader scanning for "avatar" misses every assignment, and a future edit could easily introduce a second, correctly spelled field that the getter never reads.

I rename the field to avatar everywhere it appears: the declaration, the getter, and all three assignments in the setter. I rename rather than restructure. The prefix logic and the null handling work, and this is meant to be a readability fix only. The field is private, so callers and JSON serialization, which goes through the attributed property, are unaffected. The client's query-building variables get the same kind of clarifying rename alongside this. A test should check that behavior is unchanged. A relative path like "a.png" gets the base and slash prepended, an already-prefixed value is stored unchanged, null stays null, and the default reads as "".